The form designer cannot turn the boolean, duration, ordinal and quantity toolbox controls into form definition controls with their values and constraints. Designers need these element types carried over. The project must also still build once the new form-control types are referenced.

This file pulls in many namespaces it probably no longer needs: KnowledgeTools.Common, TemplateTool.wizards, TalroTor.FormDefinitionModel, TalroTor.Common, and a long set of TalroTor.ComposEhr.WinControls sub-namespaces (Datatypes, DataTypes, Services, Commands, Templates, Validation, TerminologyService and others). The control builders are going into TemplateTool.FormDesigner and use types such as BooleanControl and QuantityControl. Once they do, the broad imports here raise the risk of ambiguous type names. templateDisplay already needs an explicit COMPOSITION alias to EhrClasses.COMPOSITION, so I am trimming this file's imports down to what it actually uses.

I prefer dropping imports over adding aliases in this file. It is harder to be sure the list really is unused, though, so I still need to check each removed namespace against the rest of the file. The file has to compile with only System, System.Data, System.Windows.Forms, DesignByContract, cryptography, design, diagnostics, TemplateTool.Documentation and the EhrClasses namespaces. A clean build with no ambiguous or missing references is the check here. Tests should cover the builders' mapping, for example the ordinal item parsing and the quantity ranges.